The NCO page write sequence casts every register to IRegister or IBitElement just to read its address or state, or to hand it to the write transaction. This makes the page-selection and write logic hard to read and turns type mistakes into runtime failures instead of compile errors. I want the code to use the registers directly, with exactly the same write behaviour.

Right now the sequence checks each page in two places: the `ncos.Any(...)` test that decides whether to select and rewrite a page, and the `ncoRegs.Where(...)` filter in the write step. Both read `Address` through an `(IRegister)` cast, and the filter also reads `State` through an `(IBitElement)` cast. Both `RegisterToWrite` assignments, for each dirty register and for `ncoRegs[0]`, cast to `IRegister` as well. The element type of these collections probably already exposes `Address` and `State` and converts implicitly to `IRegister`. If so, the casts add nothing, and a wrong element type would only fail at runtime. Dropping them lets the compiler check the types. I prefer this over `OfType<IRegister>()`, which would silently skip elements instead of failing.

One thing to watch is whether the element type gets `State` from more than one interface. That would make `reg.State` ambiguous, and the compiler would report it, so a clean build settles it. The logic has to stay identical. A page whose only dirty register is at `NcoStart` is still skipped. Registers other than the update register are written first. Then `ncoRegs[0]` is written with bit 0 cleared and then set. Tests should pin down the skip rule and that write order and data, for example a stored 0x05 going out as 0x04 then 0x05.